The screen-selection script that manages the "pantalla" buttons is hard to read. Every screen object is held in a local called gameObject or gameObject2, which hides what it refers to and shadows Unity's own member name. Building names like "pantalla3" goes through a needless Convert.ToString call. I want the locals to say what they hold and the name-building to be plain string concatenation, so the code is easier to maintain. Behaviour must stay exactly the same: the same screens get deactivated, reset and highlighted.

Right now pantallaGestor deals with screen objects whose names are "pantalla" plus an index. It deactivates every index at or above PantallesJugables. It highlights the last playable screen at startup. In gestioClick it resets every child of obj except the one whose name is "pantalla" + n, then looks that one up and calls changeGraficaTrue. All of this uses locals named gameObject, and gameObject2 in the click handler. That name shadows the component's inherited gameObject property and says nothing about the object. The foreach loop also copies item into a pointless Transform local before taking .gameObject. The ".gameObject" tacked onto GameObject.Find in the deactivation loop is redundant too, because Find already returns a GameObject.

I'll rename the locals by role, still in Catalan like the rest of the project: pantalla for whichever screen is being visited or deactivated, and escollida for the one being highlighted. I'll also drop Convert.ToString("pantalla"), which is just the literal itself, and write "pantalla" + i. Concatenating a string literal with the int or double behaves like the old expression, so the names being looked up don't change. That matters most in gestioClick, because n is a double there. I'm leaving the Debug.Log "pantalla_" line as it is. I'm deliberately not restructuring the lookup logic, for example by reusing the loop's match instead of calling GameObject.Find again. The aim is readability with no change in behaviour.

The same cleanup fits the sibling scripts. selectSexe gets perso/escollit naming. MainControl's misspelled persoSexeSeleciconat becomes persoSexeSeleccionat, and its caller in selectSexe changes with it, though any other callers still need a look. A test should check that gestioClick and initial selection still highlight and reset the same objects as before.